The field-writing code in this struct's Write method and the text-building code in its ToString method carry explicit casts that add nothing. Every field id is wrapped in a (short) cast, and the list fields are cast to object before being appended. The casts make the code noisier to read and to review, and the same pattern appears in the sibling serialization classes. I want that clutter gone from this file, as part of a wider sweep. The wire output and the ToString output must stay exactly as they are now.

Right now Write fills one reused field descriptor for each of the seven members: SelfPowrdNodes, BusPower, NodePwrMax, EnoughVin, VinMin, PwrMargin and PowStatus. For each one it sets Name, Type and ID, and every ID is written as an integer literal cast to short. ToString builds its text with a StringBuilder. For SelfPowrdNodes and BusPower it calls Append((object) list). Neither kind of cast changes what the compiler produces. A constant integer literal that fits in the target type converts to short implicitly, and the ids here run from 1 to 7. For a List<double> such as BusPower, the only StringBuilder.Append overload that applies is Append(object) anyway. The casts are leftover ceremony, and the same noise sits in the neighbouring Thrift-style structs.

The fix is simply to drop the casts and let the implicit conversions and the normal overload resolution do the same work. I'm not going to introduce named constants for the field ids or restructure the write loop, even though the repeated set-Name/Type/ID blocks invite it. That would turn a behaviour-neutral cleanup into a real refactor of the serialization path, which is harder to verify. The ordering comment about the element count going out before the elements stays where it is.

The edge case I have to check is overload resolution for SelfPowrdNodes. Its element type probably isn't string or char, but I should confirm its declared type. If it were a string, a char[] or a StringBuilder, removing the object cast would switch Append to a more specific overload and change the output. BusPower is a List<double>, so it only binds to Append(object). For ID, I should confirm that field.ID is the short property of the protocol's field descriptor, so the literals convert cleanly. The same sweep goes through the other generated structs. In a couple of those, the ternary forms keep one object cast on the non-null branch so the conditional expression still has a common type, and there the cast on the "<null>" branch is what gets dropped. In the alternate-shape commands, the IBaseShapeModel casts are removed where the declared types already expose Uid and GetAlternateShapes.

A test should pin down that nothing observable moves. It should serialize a fully populated instance, with every __isset flag set and non-empty SelfPowrdNodes and BusPower lists, and compare the bytes against what the current code emits, which checks the field ids and types. It should also compare ToString output before and after for the same instance, including the two list fields. Both checks catch any accidental overload change.